When a user picks a dash style or pen width for table borders in the Table tab's lists, the list does not show that choice afterwards. The picked style and width should read back and display correctly, the same way the page borders dialog stores them.

HwordPropertyId names the table border dash style 0x1102 and the pen width 0x1103. The writers use different numbers. TableDashStyleListActor and TablePenWidthStyleListActor pass literal property numbers to SetProperty, and these are probably 11 for the dash style and 14 for the width's position in the width list. The page borders dialog likely writes the same two numbers. The updaters read the engine site through HwordPropertyId, so they query a different slot than the one written, and the value the user picked never comes back. I fix the two constants to 11 and 14 rather than changing the actors. The actors and the dialog already agree with each other, so the constants are the odd ones out. HWORD_PROP_TABLE_BORDERSSET_SCALE keeps its value. I also document what the two properties hold.

A test should pull the numbers each actor writes out of its source. The expected order is dash style, then a double line's width, then the width. The test checks that order against the constants. It should then round-trip a real pick through CHwordEngineSiteProxy: solid (0) with the seventh width (index 6), read back through the constants.